When the second character, Niku, travels through a pipe, the looping travel rumble plays on the first player's controller instead of Niku's. In two-player play, the vibration should go to whichever player is actually riding the pipe.

The pipe travel routine starts a looping SFX on the traveller's body and then starts a looping rumble. The SFX correctly follows `piku`, but the rumble is hardwired to `PlayerManager.S.GetPlayer(0)`. When Niku enters the pipe, player 0 feels the vibration and Niku's player gets nothing. The fix is to choose the player index from the traveller. If `piku` is `LevelSpecific.S.Niku` the index is 1, otherwise it is 0. That matches the existing pairing of Piku with player 0 and Niku with player 1, though I should confirm that mapping holds in `PlayerManager`.

An index chosen per character is the smallest change. I still need to check whether the character object carries its own player reference, and whether single-player mode even registers a player 1. Retrieving `RI` later, to stop the loop, should keep working because it uses the instance rather than the index. A test should send each character through a pipe and confirm that only the matching controller rumbles and that the loop stops on exit.